Two instrument commands in the driver build malformed SCPI text. First, the power sensor mapping overload that takes a sensor ID string writes the ID bare into ":SLIS:ELEM:MAP". An ID that contains a space, such as "NRP18S 101234", is then not parsed as a single string argument. Second, the frequency and power sweep reference-data writes format their X and Y values under the current culture. On a machine that uses a comma as the decimal separator, 1.5 becomes 1,5, and the two-value list is corrupted. Both commands should produce text the instrument parses correctly on any machine.

The string-ID overload of the sensor mapping converts the enum through DorroRex_rngPowerSensorMapping.GetCmdString. It then writes ":SLIS:ELEM:MAP " + sensorId + "," + mappingCmd, with no quoting or escaping. For ID "ABC" and token SENS1 that gives ":SLIS:ELEM:MAP ABC,SENS1". This works only when the ID happens to look like a bare token. Real sensor IDs such as "NRP18S 101234" contain a space, so the instrument sees two arguments before the comma. It should receive a single string parameter, and SCPI string parameters are double-quoted.

The sweep reference writes have a separate cause. SENS:SWE:FREQ:REF:DATA:XVAL/YVAL and SENS:SWE:POW:REF:DATA:XVAL/YVAL are built with string.Format and no format provider, so doubles take the thread's current culture. Under a comma-decimal culture, "{0},{1}" with 1.5 and 2.5 becomes "1,5,2,5", which the instrument reads as four values. The existing comment already describes this.

For the ID, I wrap it in double quotes. That makes the test case ":SLIS:ELEM:MAP \"NRP18S 101234\",SENS2" come out right. I leave the MAP keyword alone, even though the list-position overload uses MAPP, because the keyword is not what is failing. I also do not escape embedded quotes. An ID containing a double quote would still break the command, and I note that in the comment rather than pretend it is handled. Doubling embedded quotes would be the fuller answer, but quoting alone is the minimal step that fixes the space case.

For the numbers, I could format each value separately with "R" or ToString(CultureInfo.InvariantCulture). Passing CultureInfo.InvariantCulture as the provider to the same string.Format calls is the smallest change, though. It keeps the command templates intact and guarantees a point as the decimal separator. It needs a using for System.Globalization. All four writes get it, and the comments already covered all four. Everything else stays as it is: the X-then-Y ordering, the CheckStatus after each write, and the skip when Simulating. An X failure still leaves Y unsent, which this work does not address. Other string.Format sites in the file probably deserve a similar look later.

Tests should pin the quoted mapping command exactly, using an ID with a space, as the test above does with Sensor2 → SENS2. Ideally a second test runs the sweep reference setters under a culture such as de-DE. It should assert that the received command contains "1.5" with a point and exactly two comma-separated values for each of XVAL and YVAL.